The data-access classes for class notes, main classes, sub classes and the shared SQLite helper open a new SQLite connection for every insert, update and query, and never close it. Handles pile up over a session. Files and locks can stay held longer than they should, and later writes may run into a busy database. Separately, the update methods always report success as 1, whatever the write actually did. I want every connection released once its work is done, and update results to reflect what the write really returned.

Right now each method calls AllSQLiteOperations.InitializeConnection(), keeps the result in a local such as MySqlconnect or connection, and then does its work. That work is RunInTransaction with a CreateCommand or Execute inside, or CreateTable<ClassNote>() or CreateTable<OttMainClass>() followed by the matching Query<...>(...). Nothing ever disposes the connection, so its lifetime is left to the garbage collector. The shared ExecuteWrite helper follows the same pattern, so every update leaks a connection too. In the update paths, ExecuteWrite's return value is stored in r and then ignored, because operationStatus is hard-coded to 1.

The smallest fix is to wrap each connection in a using block, so it is disposed when the block exits. That still happens if the call throws, and the existing catch blocks keep their behaviour. For the insert paths, the using statement can govern the single RunInTransaction call directly. The lambda captures the connection and runs synchronously inside that call, so disposal only happens after the transaction finishes. For the query paths I need braces, because CreateTable and Query both have to run before disposal. The result list is plain in-memory objects, so returning it after the block is fine. I am not switching to a shared long-lived connection. That would change threading and locking assumptions across the DAL, and per-call disposal fixes the leak without redesign.

For the status, I set operationStatus = r. That value is whatever ExecuteWrite returns, probably the success flag built from Execute's row count. The caller still needs a look, because an update that matches no row will probably no longer report 1. Tests should check three things: an update of a missing Id no longer returns 1, a real update does not return 0, and repeated inserts and queries can run back to back with no busy or locked errors.